The token cache parameter that is passed through every ForController override and stored in TFunctionAndCache is typed as CustomNonce. That name says nothing about its role as the cache of retyped parsed tokens. It should be typed with a name that reflects its purpose, so readers stop misreading it.

Today TFunctionAndCache keeps a CustomNonce in Property2 next to the Heartbeat in Permanent, and its constructor takes one. The base virtual ForController on TParsedToken takes a CustomNonce, and so does every override. In the function token, the object is used as a cache: Rulers.ValidateUrl looks up an existing token by FloatingWindow.LastTag, the requested kind and FArgCount, and hands back the shared variant. Other overrides carry comments about reusing or registering cached variants. Most overrides ignore the argument and just mutate or return this. I'm retyping the field, the constructor parameter and every ForController signature to TTokenCache.

I'm keeping the existing parameter names such as Rulers and MultipleEntry to limit churn. The type change has to reach the base virtual and all overrides together, or override matching breaks. Call sites that pass null, as AXmlText does, still compile as long as TTokenCache is a reference type. That is probably the case, but the declaration still needs a look. Behaviour must not change, so the check is that the build succeeds and the existing formula-parsing tests still pass.